The provisioning daemon does not speak the same language as the shared provisioning contracts that callers use. It reports refusals under several overlapping fault codes: Unauthenticated, Forbidden, Unauthorised and Busy. It starts operations in an "Accepted" state and treats "Partial" as a finished outcome. Its operation handle also has a different shape from the one callers expect. As a result, a caller cannot reliably tell why it was turned away or when an operation has finished.

The daemon should answer with the contract's fault codes and operation states. It should also be possible to exercise its socket listener end to end in tests.

Today the listener in Program refuses a connection with ProvisioningFaultCode.Unauthenticated in two cases: when the kernel will not identify the peer, and when the authoriser rejects the peer. GroupProvisioningAuthorizer uses Unauthenticated for a peer user who is not on the allowed list. It uses Forbidden for every per-request refusal: no requestedBy, not in the group, or membership unreadable. The service falls back to Unauthorised when the authoriser supplies no code, and uses Busy when the database already has an operation. That gives four names for what is really three situations. The socket peer is not allowed, the person named in the request is not authorised, or the database is taken. The shared contracts name these PeerNotPermitted, NotAuthorised and Conflict, so I map onto those directly rather than keeping daemon-local aliases.

OperationStore creates new operations as OperationState.Accepted. Its completion check frees the database when the state is Succeeded, Partial or Failed. The contract's states are Queued, Running, Succeeded, Rejected and Failed, so Accepted becomes Queued. The terminal set must become Succeeded, Rejected or Failed. This is the part I must get right, not just rename. If Rejected were left out, an operation ending that way would leave its database in _databasesInFlight forever, and every later converge for it would be refused with Conflict. I still need to check that nothing in the daemon's run path sets Partial any more, and that whatever used to produce it now lands on one of the three terminal states.

The handle follows the same pattern. ProvisioningDaemonService currently builds an OperationHandle with an object initialiser carrying RequestId and WasAlreadyRunning. The contract's handle is positional: the operation id, its start time, its current state, and an IsNewOperation flag. An idempotent replay therefore returns the stored operation's StartedAt and State with IsNewOperation false, and a fresh submission returns the new operation's values. The existing ordering stays as it is: idempotency lookup, then authorisation, then the busy check, then creation.

For testing I want to drive the real listener over a temporary unix socket in-process, stopped by a cancellation token. Spawning the daemon binary would be heavier than that. ListenAsync is private, so I relax it to internal. The test project probably needs internals visibility into the daemon assembly, which I should confirm.

The test should pin down several things. A ping answers on the real socket and fails cleanly on a missing one. A converge returns a handle immediately with IsNewOperation true. Resubmitting the same request id returns the same OperationId with IsNewOperation false. A different request id for the same database is refused with Conflict. While polling, the state is only ever Queued or Running, and the operation ends Succeeded with outcomes and a complete final status. The test must also drop the cluster afterwards, so the host is left as it was.